The event classes in the scene and related packages are full of explicit casts that do nothing. Examples are casting a typed query to QueryEvent when passing it to a base constructor, or casting typed arrays to object[] before handing them to Arrays.asList. This noise makes the code harder to read and maintain. Remove it without changing any behaviour of construction, toString, equals or hashCode.

In DefaultCurrentAccessTransitionsEvent both constructors pass the AccessTransitionsEvent query to the base as (QueryEvent)query. The toString path wraps transitions with Arrays.asList((object[])transitions). The constructor cast is probably an upcast, since the query type presumably derives from QueryEvent. That should still be confirmed, because if the base has an overload taking the more specific type, dropping the cast would change which constructor is chosen. The array cast is a reference conversion on a ConversationAttribute[], so Arrays.asList receives the same array either way and its output is unchanged. I want to strip the casts and not, say, introduce a typed helper, because the plain call already compiles to the same thing.

The same pattern appears in the sibling events (possible messages, access scenes, scene instances), the dummy events, and the monitors and norms classes. These include a (object) on this in an equals and (object) on buffer.append arguments. I clean them all the same way, checking that append still picks the object overload. Tests should confirm that the toString output and the equals/hashCode results are identical before and after.